The file reader that parses block headers, array headers and the PLS model arrays is full of casts that do nothing. Loop bounds like 10000, 8, 6, 20, FactorCount, WavelengthCount and the block_Header offsets are wrapped in (Int32) even though they are already integers. The noise makes the offset arithmetic harder to read and review, and compiler or analyzer hints about redundant casts pile up. I want these redundant casts gone here and in the sibling viewer files. Parsing results and the computed coefficients must stay exactly the same.

The reader walks the file in several passes. It scans 128-byte slots from offset 2048 for block names. It copies the file while skipping 512 bytes at DATAINFO and at MEANCNTR. It reads the array headers into block_plsfact, checks whether a block header interrupts arrays 0, 1 and 11 and whether another array header starts inside array 15, and then reads meanctr, meas, the loadings and the weights. It rebuilds Coefficients one factor count at a time. Almost every loop bound in these passes carries an (Int32) cast: literals like (Int32)10000, (Int32)8, (Int32)6 and (Int32)20, and values like (Int32)FactorCount, (Int32)WavelengthCount, (Int32)spec.Length, (Int32)(ifac + 1) and (Int32)(block_Header[0, 0]).

None of these casts changes a value. The literals are already int. The loop at the DATAINFO cut starts with `int i = block_Header[0, 0] + 512` once the cast is dropped, so block_Header must already convert to int implicitly. Otherwise that declaration would not compile, and a compile failure would tell me at once. FactorCount, WavelengthCount and spec.Length are used directly as array sizes and indices nearby, so they are probably plain ints too. I still want a quick check of their declarations before I drop the casts. The casts only add clutter in code where the offset arithmetic is already dense.

I remove the redundant casts and change nothing else. I could also convert `for (Int32 i ...)` declarations to `int`, or tidy the odd indentation around the meas loop. That is a different kind of cleanup, so I leave it alone and keep this change to casts with no effect. One cast must stay: `(Int32)(reader.Length)` in the final copy loop. The stream length is a long, so that cast is a real narrowing and the comparison depends on it. I keep it as it is, including the behaviour it has for files of 2 GB or more.

The edge cases are about types. If any of these bounds turned out to be a long or a double, removing the cast would either fail to compile or silently turn the comparison into a long or double one. The compiler catches the declaration cases. For the bare comparisons against block_Header, FactorCount and WavelengthCount, I confirm the declared types. Comparing an int loop variable against an int gives the same result with or without the cast. So the 10000-slot scan, the 6-row bypass checks that read row i + 1, and the 20-entry scan of array 15 all keep the same iteration counts.

The same sweep goes through the other viewer files. One drops an (object) cast on serializer.Deserialize. Others drop (float) casts on BitConverter.ToSingle and Math.Abs of floats, and (int) casts on bytes. Another drops the (double) casts on the Math.Pow arguments. A few of those touch mixed arithmetic, such as the derivative and shift-fraction expressions. Those need their own look to confirm that the operand types are unchanged. In this file nothing outside the loop headers changes, and no callers are affected because no signatures change.

A test should pin down that the output is identical. Load a representative model file and compare block_Header, block_plsfact, StartWavelength, EndWavelength, meanctr, the Coefficients matrix and the spectrastable text before and after the cleanup. Include a file where MEANCNTR follows DATAINFO, so the two 512-byte cuts are exercised. Also include a file with at least two factors, so the factor-by-factor Coefficients rows are covered.